In the practice window, switching quickly between textbook items, or changing the subject while units are still loading, can let an older background load finish last. Its result then fills the content panel with units for the wrong item or subject. Only the most recent selection should ever populate the panel, so that students always see units that match what they picked.

The unit-loading method in frmPracticeMain clears the panel when materialItem is null. Otherwise it fetches either a text or a word unit list through PracticeManager, depending on _CurSubject.PaperType. It then posts the UI rebuild through App.PostContext. The fetch probably runs off the UI thread, so several loads can be in flight at once. Nothing ties a posted callback to the request that started it. Whichever callback runs last clears pnlContent and rebuilds it, even when the user has already moved on. The fetch also reads _CurSubject live, so a subject change in the middle of a load can pick the wrong paper type.

I plan to add a counter field, _unitLoadVersion. I bump it at the very start of the method, before the null check, so that clearing the selection also makes pending loads stale. I capture the version and _CurSubject into locals and use the captured subject for the PaperType branch. In the posted callback I return early if either the version or the subject no longer matches. This is simpler than cancellation tokens, and it works even if PracticeManager's calls cannot be cancelled. A test should start two loads, let the first one finish last, and check that the panel shows the second load's units. It should also check that changing the subject mid-load drops the stale result.